The ribbon-style rendering code leaks GDI+ objects. On every paint it creates pens, brushes and graphics paths and never disposes them. This drains handles over a long session, especially during mouse tracking and hover repaints, and can end in rendering failures or out-of-resource errors. These temporary drawing objects should be released promptly after use, with no change to what is drawn.

A second problem: the handler that reads screen coordinates from a message's LParam can throw on 64-bit processes. It should work in both 32-bit and 64-bit builds.

In this drawing helper file, several paint paths allocate GDI+ objects and leave them for the finalizer. The arrow glyph routine reassigns the Pen variable p to a new white Pen without disposing the first one, and never disposes the second. The control highlight code passes the result of GetControlHighlightBrush straight into FillPath. It also draws the border with a new Pen that it never keeps, and the GraphicsPath from GetRectPath is never released. The caption fill routine leaves its brush undisposed too. Each hover or press repaint adds to the pile.

Where the object is used inline, I wrap it in a using block. Where a variable is reused across sequential draws, as with p in the glyph code and the caption brush, I add an explicit Dispose at the point of last use. That way the existing structure stays readable. I must dispose only objects this code creates. Shared theme pens and brushes such as those in ThemeColors must stay alive. GetControlHighlightBrush probably returns a fresh brush each call, but that still needs a check, because disposing a cached brush would break later paints.

Separately, WM_NCMOUSEMOVE handling builds a Point from m.LParam.ToInt32(). On 64-bit, IntPtr.ToInt32 throws OverflowException if the value does not fit in 32 bits. Taking ToInt64 and truncating to int keeps the low 32 bits, where x and y are packed, and this works on both architectures. Sibling files need the same disposal treatment. A test should check the pixels are unchanged, that the process's GDI handle count stays flat across repeated repaints, and that borderless floating window dragging still works in a 64-bit process.